In the gold pack control-group branch, the local holding the subscription prices provider cast to IAdvancedSubscriptionPricesProvider is named remainingGoldPackMonth66PricesProvider. The doubled "66" looks like a typo for "Month6". Combined with the misleading premium pack names in the sibling offers code, it makes the offer-building logic harder to read and review. The names should describe what they hold, and offer behaviour should stay exactly as it is.

In the control-group branch, the code casts subscriptionPricesProvider to IAdvancedSubscriptionPricesProvider. The comment notes this throws for a provider that lacks that interface. The result goes into a local named remainingGoldPackMonth66PricesProvider. That local supplies the initial short-period, initial long-period and unlimited prices for goldPackMonth6WithDiscount, goldPackAnnualWithDiscount and goldPackUnlimited. The crossed-out prices still come from goldPackPricesProvider. The "66" is a stray extra digit, so I'm renaming the local to remainingGoldPackMonth6PricesProvider at its declaration and at all three uses.

I'm only renaming. I could also rename it to something more general, since it feeds annual and unlimited prices too, but sticking to the established "Month6" naming keeps this small. The cast, the products, the OfferType values and the crossed-out price sources all stay as they are. That includes the throwing cast, which is out of scope. In the premium pack method, the locals premiumMonthPack* are also misleading, especially premiumMonthPackMonth6, which actually holds the unlimited offer. Those become premiumPackMonthly, premiumPackAnnual and premiumPackUnlimited, and the returned array keeps its order. No runtime behaviour changes. The existing offer tests should still pass, and a check that the gold pack offers' prices and products are unchanged would confirm that.